Localized strings are looked up in several different ways across the app. This command calls `WelreLio.Common.Localizer.Translate`. Other places call `WelreLio.Common.Localizer.Localize`, `WelreLio.Common.Localizer.Get`, or a local `Localizer` alias bound to a member with an unclear name. The mix makes the code hard to read, and it risks callers pointing at different lookup paths. Every call site, this command's title, tooltip and prompt placeholder included, should use the one shared `Localizer.GetText` entry point. Keys, indices and the flag argument stay as they are, and what users see must not change.

This command picks its title and tooltip by whether `App.ActiveEditor.Selection.IsRange` is true. Each branch passes a `Decode(...)` key to `WelreLio.Common.Localizer.Translate` with an index (0 for the title, 1 for the tooltip) and `false`. `Execute` makes a `PromptWindow` whose placeholder text comes from the same `Translate` call with index 0. Nothing about the logic is wrong here. The only issue is which localizer member gets called. Elsewhere the same job is done by `Localize`, `Get`, and a file-local `using Localizer = ...` alias to an unclearly named member. That spread is the real problem: one lookup operation with four spellings.

The aim is a single global alias, `Localizer`, that names the shared localization class and exposes `GetText(key, index, flag)`. I could keep the fully qualified `WelreLio.Common.Localizer` prefix here and only rename the method. That would leave this file tied to a path the other call sites no longer use, so I'll call plain `Localizer.GetText`. This depends on the global alias being visible in this namespace, `WelreLio.Desktop.Commands`, and I still need to check that. Any file with its own local `using Localizer = ...` would shadow or clash with the global one. I'm commenting out that local alias in the attachment-handling file, which currently calls `Localizer._x_xx___x_x___x_x__xxx_x`, so the global alias takes over there.

Arguments stay exactly as they are. The encoded key strings pass through untouched, and I won't interpret them. The 0/1 indices and the `false` flag are also unchanged. One overload needs care: the attachment file passes a `string[]` of format arguments as the second parameter instead of an int, so `GetText` must accept both forms, probably as separate overloads. `IconName`, the mouse-location positioning of the prompt and the 1024 limit are unrelated and remain as they are. Other files that call `Localize` or `Get` need the same change, including the developer export dialog and the app notice window, whose multi-line `Get(` calls can collapse to one line.

For testing, I'd check that every key returns the same text as before through `GetText`. That means the title and tooltip in both selection states, the prompt placeholder, and a format-argument case such as the attachment-exists message. A build check should confirm that no call to `Translate`, `Localize` or `Get` remains on the old localizer and that the global `Localizer` alias resolves everywhere without ambiguity.